While the setup wizard is installing, the game path box stays editable. If the user types a different path mid-install, the settings saved at the end can record that new, unvalidated path. The version and title ID can also be lost, because the edit clears the validated game info. A successful install should always save the exact source it was validated against and built from.

Right now InstallAsync checks GameInfo?.IsValid once at the start. After that it reads the GameDumpPath and GameInfo properties again at each point it needs them: when calling setup.RunAsync or _buildManager.BuildRunHybridAsync, and after success when writing the settings. Those reads happen after awaits. The path box is still bound while IsInstalling is true, and editing it clears GameInfo. So the saved GameDumpPath can be whatever the user typed, and GameInfo.Version can throw or hold other data.

The simplest fix is to copy GameDumpPath and GameInfo into locals right after the validity check, and use those locals for both the build call and the saved settings. I could lock the text box during installation instead, but that belongs to the view and doesn't protect the view model itself. Copying keeps the validated pair together.

A test should start InstallCommand, change GameDumpPath right away, and wait for IsInstalling to go false. It should then assert that no error was shown, and that the saved settings hold the original dump path, its version, and FirstRunComplete.